In the installer app, nothing yet checks Pedro's photo screen or the camera behind it. Pedro should be able to take up to five photos for each moment of an installation (before, during and after), look at them and delete them. He should then upload them so they wait for the client's authorization and the client gets notified. Photos already uploaded should come back grouped by moment. Without tests for all of this, and without a test scene that builds these screens, any break in the photo flow goes unnoticed until it reaches a real device.

The test scene for "instalador" builds the sign-in pieces and the installation lists, and wires their queries. It does not build the photo pieces. There is no photos screen (6), no camera screen (8), and no pop-ups to view a taken photo (22), a downloaded photo (20) or the "uploading" notice (12). The only installer tests exercise login, the lists and the menu. The part of the app where Pedro documents his work is untested, so I need the scene pieces first and then the tests.

For the scene, I'll put the photo pieces in their own partial of EscenaInstalador. One step places the five slots per moment, for both local and downloaded photos, plus the delete buttons, the three camera scripts and the preview images. A second step wires the queries, with each camera set to its stage "AN", "DU" or "DE". The scene's setup calls both steps next to the installation ones, and text for pop-up 12 joins the message table. While I'm here, I notice the installation row prefab is built line for line in two scenes, one feeding AdminInstalador and one feeding GestorInstalaciones. I'll lift that into a shared protected helper on the base class instead of copying it a third time. Both scenes then set their fields from that helper.

The tests need a camera that doesn't depend on hardware. I'll point UNITY_CAMARA at the blank galeria.png that ships with the tests. Then I'll mark installation 3002 as "CU" so it shows up in progress, and walk into it from the in-progress list to the add-photos button. A small helper does this walk, and another lists the jpgs saved for a moment under the instalador data folder.

The first test covers the limit and deleting. I'll press the capture button six times and expect exactly five foto_AN_ files on disk, with the capture button no longer interactable. Deleting the first "before" photo from screen 6 should leave four files. The slots should also shift: slot 3 shows the camera's atlas texture and slot 4 falls back to TexturaDefault, so an empty slot is never left in the middle. Opening slot 1 should show pop-up 22, and deleting from there should bring the camera's saved list to three.

The second test covers uploading. With no photos, pressing upload must not show pop-up 12; this empty case is easy to get wrong. After one "before" and one "after" photo, uploading should show pop-up 12. The server should then hold two evidence records, both "PA" (pending), for "AN" and "DE" in that order. The client, signed in earlier so they have a device key, should have exactly one pending notification mentioning "te ha enviado fotos". Opening the client app on that installation should then raise pop-up 18, which ties the installer flow to what the client sees.

The third test covers downloading. I'll seed the server with an authorized "before" image and a pending "during" image, both made from the same png. On reaching screen 6, the first downloaded slot for before and for during should have textures 200 wide. The "after" slot should keep the default texture, so photos must be sorted by moment and not just filled into slots in order. Tapping the downloaded "before" photo should open pop-up 20 with that same texture in its preview.